When the game under test throws and the engine catches the exception, the error goes to standard error and is lost among the test output. Tests need to see what the game reported since the last start, so they can catch hidden failures and look back over them.

Play.Start clears the game's statics and the singleton instances. It resets Advertisement, sets DataPath, resets EngineHost and seeds Random. Nothing keeps what the game writes to the error stream. Exceptions that the engine swallows probably go to Console.Error, so a test can pass while the game is quietly failing. I want each Start to point Console.Error at a fresh StringWriter held in a public static, Errors. A test can then read or assert on what was written since that Start. Doing the redirect inside Start, not per test, fits the way every test already begins with Start.

There is an edge case. The writer that Start replaces still holds the previous run's errors. Before swapping it, I append its contents to a log file under /tmp so those errors are not lost for debugging. Console.SetError is process-wide, so the redirect only works if tests do not run in parallel. That still needs a check. A test should throw inside a component and check that Errors is then not empty.